Three SDK behaviours have no tests guarding them, and each could silently regress. When reading a recording back, an object's attributes and its components' attributes must each come from their own records, even when the caller jumps from one object's component to another object, or back to an object after touching its component. A refused player binding (binding to null) must not stop later attribute writes on that object from being recorded. And destroying the Unity manager's GameObject must fully shut the SDK down so that a fresh session can initialise successfully. Please add rule tests that pin all three down.

These go into the SDK rule test class, after the existing attribute round-trip test. The existing tests use a pattern I can reuse: open a `Session`, open a room with `TorritroOpenRoomData`, add a player and `Begin` it, create state objects, advance with `Host.Frames`, then read the newest recording. What that pattern never does is interleave reads across several objects and their components. If the restore side keeps any shared reading position or "current record" between calls, a read on one object could return data that belongs to a different one. I can't confirm from this file whether it does, so the test has to be strict about ordering.

For the restore test I make objects "A" and "B", each with a component "C" whose "x" is different (1 and 2), and give only B an object attribute "hp". I pull both component dictionaries first, then read A's component, then B's, then B's own "hp", which comes right after reading its component. I also check that A reports no "hp", then call `IsAttributeExists` on B after the last read was on A, and once more on A's component. Giving each value its own number means any cross-read fails the test, and the negative check on A catches leakage in the opposite direction.

The binding test creates "Hero", asserts that `BindPlayer(null)` returns false, then sets "hp" and checks that the recording holds it. This pins that a rejected call leaves the object fully writable, which matters if the binding code could leave a half-set state or an early-out flag behind. I look the record up by index 0, since it is the only object in the room.

For teardown I create a `Session` without disposing it on purpose, so the manager is still alive. I then destroy `TorritroUnityManager.Instance.gameObject` and give it two frames, because Unity destruction is deferred. After that `Instance` should be null, and a new session's `InitDone` should report `TorritroResult.Success`. That shows a session can be started again after the manager is destroyed out from under the SDK. If any of these fail, the fix belongs in the SDK, not in the tests.